The link form, which lets a user pick a card or a project to link to, no longer builds. The translation keys it looks up and the project status it sorts by have been renamed across the code base: the old "e_"-prefixed names are gone. The form should keep doing what it does now under the new names. It should show a translated title, tab names and Ok/Cancel buttons. Projects should be split into a current group and a past group, with finished projects under past. The form should also use the same group labels as the other project trees.

Today Translate() and the project tree builder in this form look up text with keys such as FormTxt.e_LinkForm, KernelTxt.e_Cards and e_Projects, ButtonTxt.e_Ok and e_Cancel, and MiscTxt.e_Opened and e_Closed. The switch on Project.Status sends e_Closed projects to the second group node and everything else to the first. The localization enums and ProjectStatus now use plain names, so none of those identifiers resolve. The form also has a `using CommonUI;` that is probably no longer needed once it only relies on Kernel and the Localization types. I still need to check that nothing else in the file depends on that namespace before dropping it.

Most of the mapping is mechanical: Cards, Projects, Ok and Cancel. A few need a choice. For the window title I use FormTxt.AddLink, since the form exists to add a link. For the two group nodes I could look for something like Opened/Closed in the new set. I take MiscTxt.ProjectsCurrent and ProjectsPast instead, because the project tree control's Translate() uses those same keys for its current and past nodes. That way both trees read the same in every language instead of drifting apart.

The status rename matters for behaviour, not just compilation. The old closed state becomes ProjectStatus.Finished, and the switch keeps its shape: Finished goes under the past node, and every other status, whatever the new enum holds, falls under the current node. I also update the comment above the switch so it names Finished and stays accurate. The group nodes still carry no Tag, so selecting one still leaves the previous choice and the Save button unchanged. Nothing here touches that part.

The other forms moving over in the same effort, such as the import form and the project tree control, follow the same pattern, so this file only has to line up with the new names. A test should build the form with a few projects and check that a Finished project lands under the past node while projects in other statuses land under the current node. It should also check that each key used in Translate() returns non-empty text for the bundled languages.